Several source files in the metadata objects area carry `using` directives for namespaces they no longer reference, such as GenericProxies, Actions, Lazy, Dependency, Content, Values, RawDataAccess, IO and Utilities. This clutters the file headers, hides each file's real dependencies, and produces IDE and analyzer noise. Please drop the unused imports so each file lists only the namespaces it actually uses, with no change in behaviour.

The file I'm editing sits in the ZalneZa.Repository.Metadata.Objects namespace. Its header imports a long list of sibling and common namespaces, and I believe many of them are stale. The likely candidates are Messaging.GenericProxies, Objects.Actions, Lazy, Dependency, Content, Values, Values.Access and RawDataAccess, plus Common.IO, Common.Utilities and Contracts.DataContracts.RawData. I expect this is left over from copying headers between files or from code that has since moved. The fix is to delete only the unused directives. I'm not adding aliases or global usings, because that would only relocate the noise. I'm keeping Bulk, View, Resources, Generated and the other directives the body probably still needs.

The risky part is extension methods and types whose names collide. An import can look unused but still supply an extension method or settle which of two same-named types applies. So I'll rely on the compiler and the IDE's unnecessary-using analysis, not on reading the code, and confirm that the project still builds with no new warnings. The same cleanup applies to the neighbouring files in this namespace and to the other files I'm changing with it. No runtime test is needed. The check is a clean build, and existing tests should pass unchanged.